The debug menu's "unlock everything" coroutine doesn't work right. When it completes race steps, every redeem request sends the first step's id, not the id of the step being completed, so only one step ever really gets unlocked. Its progress messages also never show up, since they are emitted from inside a coroutine. Separately, the crew battle debug panel throws a null reference error when there is no current alliance. I want the unlock tool to complete each step correctly and report its progress visibly. The crew battle panel should also render without crashing when no alliance is loaded.

In the step-unlock loop, the code builds redeemableData with nonce and challenges taken from stepNonces[stepIndex] and stepRewards[stepIndex]. But "step" is set to race[0].Id. So every request pairs the right nonce and rewards with the first step's id. The "Completing Step" message uses race[0] too. The fix is to index race by stepIndex in both places, so the id matches the nonce and rewards sent alongside it. I should check that race and the nonce and reward lists line up by index. They probably do, because they are consumed together here.

The progress messages ("Completed Progression Unlock", "Completed Race Unlock", "Completing Step …", "Completed Step Unlock") go through GUILayout.Label. This is a coroutine that yields between steps, so those calls do not run inside an OnGUI pass and cannot draw anything useful. Moving them into the GUI draw path would mean tracking progress state. For a debug tool, sending them to EB.Debug.Log is the simpler choice. The GUI.color assignments stay as they are.

In Draw_CrewBattle, the contributor name lookup loops over currentAlliance.members with no null check. I'll add currentAlliance != null to the loop condition. When there is no alliance the loop won't run and the name stays empty, which matches what the comment above it says. A test would run the unlock with several steps and assert that each request carries that step's id. It would also draw the crew battle panel with a null alliance and check that nothing throws.